When Revit refuses to rename a view, for example because another view already has that name, ViewConfigItem.SetViewName still returns true. Callers then believe the view was renamed when it wasn't. A refused or failed rename should be reported as false.

SetViewName wraps all of its work in a try block whose catch is empty. Control then falls through to the final return true. So any exception thrown while renaming or logging is swallowed and reported as success, and the comment on the method says exactly that. A false result currently means only that the name check failed. The real case that breaks this is the host throwing an Autodesk.Revit.Exceptions.ArgumentException when the name is already in use. I could catch only that exception type. But any exception inside the block means the rename did not clearly happen, so returning false from the catch is the honest result for all of them. I'll also update the comment so it says exceptions give false, the same as a failed name check.

A null view still returns success, as before. The catch still sits outside any retry logic, so an exception while tryToSetOtherNameIfFailedToSetPassedOne is set also gives false. Callers that relied on the old true result probably need a look. The test should use a View subclass whose Name setter throws the host's ArgumentException. It should assert that SetViewName returns false.